The contract form's code no longer builds. Across its partial class files it refers to enum members that the enums in the common project do not define: policyholder types, insurance kinds, insurers, person types, payment methods and vinculation values all use names that have since changed. Some files also import namespaces the form does not need. I want the form to compile against the enums as they are defined now, with no change in behaviour. Each old value should map to its current counterpart, so printed contracts, bonus calculations and identifier selection keep working as before.

Today the form code switches on names such as EnumPojistnik.FyzickaOsoba, PravnickaOsoba and OSVC, EnumPojisteni.PovinneRucenI and HavarijniPojisteni, EnumPojistovna.ALZ, EnumPersonType.PojistnikKontakt, EnumVinkulace.NE, and EnumZpusobPlatby.Rocni and Mesicni. The enums now use RodneCislo, IC, CizinecIC and Cizinec for the policyholder type. They use Povinne and Havarijni for the insurance kind, ALLIANZ for Allianz, KorespondencniPojistnik for the correspondence contact, Unknown for the vinculation default, and Prevodem and Poukazkou for the payment method. The other partial files have the same mismatch, for example EnumPersonType.POJISTNIK against Pojistnik, and EnumVinkulaceSource.POJISTNIK against Pojistnik. So this is a compile problem, not a logic one.

I will rename the references in place and leave the enums alone. The enums are shared across the project, and other files already rely on their current spelling. Renaming them back would push the breakage somewhere else. The job is to pick the matching member each time without changing which branch runs. FyzickaOsoba maps to RodneCislo, and that drives the "RČ" label, the Kupon CPP check and the birth-number fields. PravnickaOsoba maps to IC. OSVC maps to CizinecIC, so the two IČ-based types still share the branch that returns txtPojistnikIC or VLASTNIK_IC and the "IČ" label. I am least sure of that pairing. It keeps the grouping the same, but whether CizinecIC really is the old sole-trader case still needs a look at the enum and at what GetTypVlastnika returns. In the holder switch, only IC is listed next to RodneCislo and Cizinec, exactly as only PravnickaOsoba was before. I am not widening that switch here.

GetZpusobPlatby keeps its shape: index 0 returns one value, and anything else, including -1 for no selection, returns the other. The old comment spoke of annual against monthly. The enum now names payment methods, transfer and postal order, which suits a combo called cmbZpusobPlatby. I will rewrite the comment to say Prevodem and Poukazkou, so it does not describe a meaning the type no longer has. The ListEnumToCombo call for cmbVinkulaceVeProspech takes EnumVinkulace.Unknown as its starting value. I should confirm that Unknown is the neutral "none" entry and not a real choice.

The bonus calls in GetBaseContractValuePOV and GetBaseContractValueHAV, and the two GenerateReportCestneProhlaseniRD calls, switch to Povinne and Havarijni. The Allianz client-sheet condition compares against ALLIANZ. The correspondence-contact branch of the person-name lookup uses KorespondencniPojistnik, and its fallback to the company name stays as it is.

The usings for FastReport.Export.Image and FastReport.Utils go, because this file probably uses nothing from them, and the build will tell me if it does. Another partial file drops several AutoVIP and ActiveButtons imports for the same reason. A third changes EnumPrintSource.API and DB to PdfFiles and Reports. It also drops the UNION, Cresta and Maxima insurer branches, which looks like more than a rename. That part needs its own review so that no insurer's owner and holder locking is lost quietly.

A clean build is the first check. Beyond that, tests should pin down the behaviour that matters. GetZpusobPlatby should return Prevodem for index 0 and Poukazkou for 1 and for -1. The identifier lookup should return the birth number for RodneCislo, and the IČ for both IC and CizinecIC, for the policyholder and the owner. GetBaseContractValuePOV and GetBaseContractValueHAV should still divide by the coefficient for the matching insurance kind.